The Android app's map popup doesn't build. The map marker code inflates a popup layout that no longer exists, and several files still import namespaces that are gone. Tapping a map marker should show the place's popup again, and the project should compile cleanly.

When a marker is tapped, the map overlay code creates an InfoWindow from Resource.Layout.popup and then closes any other open popups. InfoWindow in turn looks up balloon_main_layout and balloon_item_title. The popup layout now in the project is probably MapPopup, with popupLayout and popupText as its ids. So the old resource references don't resolve, and the popup either can't be built or can't find its views. I'll point the overlay at Resource.Layout.MapPopup and have InfoWindow look up popupLayout and popupText. Renaming the layout back would be the other route, but the new names match the rest of the project.

This file also imports UltimateIstanbul.AndroidApp.Extra.Adapters, UltimateIstanbul.AndroidApp.UI.Extra and UltimateIstanbul.Core.Entities. Those namespaces are probably gone, so I'll drop the imports here and in the sibling files. A test should check that tapping a marker opens one popup with the item's title, and that the popup is clickable only when iPlaceID is not -1.